The MAPI property type and name-kind enums use names that don't match each other across the codebase, and the base namespace is unclear. Code refers to the multivalue flag, 32-bit integers, 8-bit strings, Unicode strings and system times under differing names (Integer vs Integer32, String vs Unicode, Multivalue, SysTime, BinaryArray, StringName/NumericName). We want one consistent naming aligned with the MAPI specification's type names, under the RenriVel root namespace, so readers of the WAB importer, contact conversion and named-property storage aren't translating between vocabularies.

The WAB reader imports the base MAPI types through a bare Mapi.Base namespace. It uses the old enum spellings: it masks off MapiPropertyDataType.Multivalue to get the scalar type, tests that flag to decide whether to read a count and a zero padding word, and then switches on Short, Integer, Float, LongLong, String8, String and SysTime. Elsewhere the same 32-bit type is called Integer32 and the Unicode string is called Unicode, so the enum has probably collected aliases. I want to settle on the spec-style names: Mv, Long, AnsiString, UnicodeString, SystemTime, MvBinary, plus String and Numeric for MapiPropertyNameKind.

In this file the change is only a rename. The multivalue branch still reads the count and the always-zero word. Long still reads a UInt32. AnsiString still decodes with code page 0 and drops a one-byte terminator. UnicodeString still drops two bytes. SystemTime still goes through DateTime.FromFileTimeUtc. The alternative would be to keep the old names as obsolete aliases. But duplicate enum members with equal values make switch statements and ToString output confusing, so I'm replacing them outright and fixing every caller.

That means the contact converter's Integer32/Unicode/String8/BinaryArray checks and NameIdStorage's name-kind comparisons need updating too. Some files that relied on the moved namespace also need a RenriVel.Storage using. I still need to check the rest of the project for leftover references. A test should feed the reader a small WAB record that has a multivalue property, an ANSI string, a Unicode string and a filetime, and confirm the decoded values and types are unchanged.